Saving records from the forms goes wrong in several ways. If someone types an amount with a thousands separator, such as "1.000", it is stored as 1 instead of 1000. If the key field of a form comes last, the generated update statement ends in a stray comma and the save fails. And if the table description cannot be read, the save carries on and crashes instead of stopping cleanly. Amounts should be stored as the user meant them, key fields should not break updates, and a missing table description should make the save report failure.

The numeric branch of the first save routine normalises text input. When the string is longer than four characters, it strips dots and commas from everything except the last four characters and keeps those four as they are. Then it turns commas into dots. With "1.000" the last four characters are ".000", so the dot survives and the value reaches MySQL as 1.000, which is one. With "12,50" the tail is "2,50" and becomes 12.50, which is correct. So the rule I need is narrow: after that step, if the character four from the end is a dot, it is a thousands separator and can go. A comma in that position still means a decimal, which fits Dutch input. Strings of four characters or fewer never enter that block, so I leave them alone.

Both save routines build sqlUpdate from a list of fields. Each field's piece gets a separator. When a field is the form key, nothing is written for it, so a trailing ", " can be left over and the statement ends in a comma. In the else branch for the key field, in both the text path and the numeric path, I strip the last comma only when it sits exactly at length minus two. That way I only cut the dangling separator and never a comma inside a quoted value earlier in the string. I still need to check that the separator really is comma plus space everywhere it is appended, because if it isn't, the length check will not match.

Both routines fetch the table structure with a Describe query and then loop over TabelStructuur.Rows right away. The first one already shows a message when the result is null, but it then goes on and throws. I add a return of false after the message. The second routine gets the same early return without a message. Callers probably already treat false as a failed save, but that still needs a look.

For tests, I'll set the amount text box to "1.000" and save through SaveStamgegevens2014Async. Then I'll read the column back and assert it equals 1000. This runs after the existing round-trip assertions, so it also shows that an update on a form with a key field goes through.